The comment above the surface check in the placement probe says the hit surface must be within about 1 degree of level. The code accepts normals with y of at least 0.98, which is much more tilt. The comment should state the true tolerance.

Each probe casts down with Physics.RaycastAll and takes the nearest hit that is not ignored. It rejects the hit when h.normal.y is below .98f, when the point is more than .025f from floor, or when the collider is unstable. That means cargo that fails StableCargo, or non-cargo with an attachedRigidbody. A normal with y equal to 0.98 is tilted by the arccosine of 0.98, which is roughly 11.5 degrees. The comment's "1 degree or so" is therefore wrong by about a factor of ten. Anyone tuning placement could misjudge how tolerant the check is.

I could tighten the threshold to match the comment. But the 0.98 value is what placement behaviour currently relies on, and nothing here says slopes of that size are a problem. So I am only correcting the comment to "about 11 degrees" and leaving the condition and the other two limits untouched. Because no logic changes, no new test is needed.